The escape panel on the map scene has no real button to click. The test reaches escape by calling OnEscape directly on the panel, and there is no way to cancel a countdown that is running. Players need a clickable Escape button and a Cancel button that appears once escape starts, and the test should exercise both the way a player would.

Right now the Panel Escape scene description gives Button Escape only a Background sprite, and the Panel Cancel holds just the Count Down label. The test taps Escape + ":OnEscape", which skips any click path. I want Button Escape to contain a clickable child, named Button, whose OnClick sends OnEscape to Panel Escape. Panel Cancel should get a Button Cancel that sends OnCancel and starts out inactive. The Count Down label should also start inactive. Wiring the target needs an object reference in the scene strings, so SetValue has to resolve "=@path" through the scene roots. It also has to accept GameObject as a component name so that active=false can be set.

The test should pin down three things. Before the tap, Panel Cancel/Button Cancel does not exist. The tap goes through Button Escape/Button:OnClick. After the tap, Button Escape/Button is gone and Button Cancel is present. The existing checks on position and landing status after Engine.Run stay as they are.